Two rendering problems need fixing. First, when a material update is requested, the effect keeps whatever world, view and projection matrices it had before, so a mesh can be drawn with a stale transform or camera. Every call should refresh those matrices. Second, at Low shadow quality no shadow maps are drawn, yet spot lights still choose their shadowed forward techniques and sample maps that are never rendered. Point and directional lights already drop shadows at Low quality, and spot lights should do the same.

In SetParameters, the IEffectMatrices block sits inside the branch that handles semantic techniques. Because of that, when updatingMaterial is true and a material is given, the only work done in that branch is copying material values. World, View and Projection are never written. The comment at the top even describes this as intended, but the forward-effect and shadow parameters below it are still applied on that path. The result is a half-updated effect: current lighting, but last call's matrices. I'll move the IEffectMatrices block out so it runs after the material and technique handling on every path. The existing guards stay as they are. World is written only when world has a value, and View and Projection only when Camera is not null, so a null camera or world still leaves those values untouched. The top comment needs rewording to match.

The spot-light case is a plain inconsistency. The point and directional path tests both ShadowType.Shadowed and currentOptions.ShadowQuality != RenderingQuality.Low. The spot path tests only ShadowType.Shadowed, and the comment at the point light check says outright that spot lights stay shadowed. I'll add the same quality condition to the spot light check, so it falls through to whatever unshadowed technique that branch already chooses. That covers both the skinned and unskinned variants. I'll also simplify the comment near the point light check, since the exception for spot lights goes away.

A test should call SetParameters with updatingMaterial set, a material, a new world matrix and a camera, and check that the effect's World, View and Projection match them. A second test should set Low shadow quality with a Shadowed spot light and assert that no shadowed spot technique is selected. It is probably worth checking that other callers passing updatingMaterial don't depend on the matrices being left alone.